Nothing checks a loaded RensaZo configuration as a whole against the method definition files for BPMN collaboration, flow chart, EPC diagram, portfolio and workflow. The per-method symbol and edge mapping check exists only inside the vault application and cannot be reached from the configuration code. I want a single call that reports the findings for all five methods. That would catch mismatched mappings before they cause trouble at runtime.

The configuration class already knows where each method definition lives: BPMN_COLLABORATION_CONFIG, FLOWCHART_CONFIG, EPCDIAGRAM_CONFIG, PORTFOLIO_CONFIG and WORKFLOW_CONFIG. It also reads JSON with NewtJson.ReadJsonFromFile. VaultApplication.ValidateMethod does the real comparison of mapped symbols against method.Configuration.Symbols, but it is private. I don't want to copy that logic into the configuration class, so I'll make ValidateMethod internal. A static validate method on the configuration class can then run it once per method and collect the results into one List<ValidationFinding>. The cleanup here also drops the unused MapOverView using.

The main edge case is a null method section in RensaZoConfigurationV2. Today the fields BPMNCollaboration, FLOWChart and the others have no initialisers, so a partial configuration could pass null into ValidateMethod. Giving each field a default new instance in RensaZoConfigurationV2 covers that, and the other sections like UserInterface and ObjectDataCollections get the same treatment. A missing or unreadable definition file will probably throw from ReadJsonFromFile, and I'm leaving that as it is. A test should load a configuration where one method maps an unknown symbol and check that a finding comes back for that method. It should also check that a default configuration runs without a null failure.